The employee lookup used to pick a contract's responsible person returns only the company and the separate name parts. It lacks the employee code and one readable full name, so a chosen employee cannot be stored on a contract or shown the way the contract screens show it.

Right now the query reads `pl_empleados` as "A", filtered by `pParam.Empresa`. It selects only `Empresa`, `Nombre`, `Apellido1` and `Apellido2`. The employee key is not returned, so a caller cannot tell which employee was picked. The contract side, with its lessor, currency and responsible lookups, reads the columns `Responsable_empleado` and `Responsable_Nombre`. I want this lookup to use the same names, so one mapping works for both. I add `A.Empleado` aliased as `Responsable_empleado`. I also add a nested `TConcat` of rtrim'd `Nombre`, `Apellido1` and `Apellido2`, joined with single spaces, as `Responsable_Nombre`. The existing separate name columns stay, so current callers keep working.

The rtrim matters because padded name values would otherwise leave runs of spaces inside the full name. The rtrim expressions are unqualified. That is fine only while `pl_empleados` is the single table in FROM. I still need to check how `TConcat` treats a null `Apellido2`, since it could blank the whole name or leave a trailing space. A test should pin down that a padded "Ana  " with "Ruiz" and "Soto" gives "Ana Ruiz Soto". It should also check that `Responsable_empleado` equals the row's `Empleado`.